In the two routines that search a window tree for a three-button Win32 dialog ("#32770") and pick out its Finish or Cancel button, the local variables have meaningless names like `text` and `num`. That makes it hard to see that one holds the uppercased window class name and the other counts position in the sorted button list. Rename them so the intent is obvious, with no change in behaviour.

Both routines work the same way. They act only while the target node's Hwnd is still zero. They uppercase inNode.WindowClassName and check that it contains "#32770" and that the node has exactly three children. They collect the children into a SortedList and, if all of them are buttons, walk the list with a counter. The Finish routine takes the second entry and the Cancel routine takes the third. The variable called `text` is really the uppercased class name, and `num` is really a 1-based position in the sorted list. I'll rename them `className` and `position` in both routines.

This is a pure rename of locals. The comparisons (Count == 3, position == 2 and position == 3), the Contains check and the break after assignment all stay exactly as they are, so nothing outside these method bodies needs to change. I'm not extracting a shared helper for the duplicated logic, even though the two routines plainly invite one. That would change structure and enlarge the review, and the goal here is readability with zero risk. No new test is strictly needed. Any existing check that the second button becomes finishNode and the third becomes cancelNode in a three-button "#32770" dialog should still pass unchanged, and a test pinning exactly that would be worth having if one doesn't exist yet.